In GuiRotate, the fields that hold the collider names recorded on mouse down and mouse up are called s1 and s2, and the loop variable over the object's children is called fil. These names say nothing about what they hold, which makes the click-detection logic and the child-reset loop hard to follow. Rename them so a reader can tell what each one is. Behaviour must stay exactly the same.

Right now GuiRotate stores hit.collider.name in s1 when Input.GetMouseButtonDown(0) fires and in s2 when GetMouseButtonUp(0) fires. It then treats the input as a click only when s1 equals s2 and timeAtMouseUp minus timeAtMouseDown is greater than .05f. The timing fields already say what they mean, but s1 and s2 do not, so a reader has to trace the assignments to learn that they are the down and up collider names. In the later reset code, the foreach over _transform uses fil for each child and sets its eulerAngles to (0,180,180) when imagestate is image.front. That name is unclear too.

I'll rename s1 and s2 to nameAtMouseDown and nameAtMouseUp, which pairs them with timeAtMouseDown and timeAtMouseUp. I'll rename fil to child. I'm choosing plain renames over any restructuring of the click check, such as pulling it into a helper, because the goal is readability with no change in logic. Bundling a refactor would make it harder to confirm that nothing moved.

s1 and s2 look like private fields with no access modifier, so outside code probably cannot touch them, but I still need to search the project for any other use. Because they are not serialized, renaming them should not lose Inspector data. The loop variable is local. Every reference inside the file has to change together: the declaration, the down assignment, the up assignment, the equality check, the foreach header, and the eulerAngles line. No new test is needed. Existing click behaviour, including the threshold being greater than .05f, should match what it was before.